The "Default String ID" checkbox on the options tab is named getDefaultCheckBox. That reads like a method that fetches a default, not a control that shows whether the default string ID is in use. This confuses anyone reading or changing the string ID logic. It should be renamed to say what it represents, with no change in behaviour.

The checkbox is declared as a private CheckBox field and built in the designer with Name "getDefaultCheckBox", Enabled false, and text "Default String ID". It is written in several places. Each read handler that finds a default flag of 1 sets it, along with String_ID_Value showing "Default value:ESN" and defaultStringIDEnabled. The string ID dialog mirrors its own defaultCheckBox onto it. Turning the sensor on forces it checked. In this file its Checked value goes to the display-parameters dialog, next to isAuthenticated. The "get" prefix makes it look like an accessor, and it sits close to the dialog's defaultCheckBox, which makes the two hard to tell apart.

I am naming it defaultStringIdCheckBox, after its label. A property wrapper would keep the old name alive, and a rename is all that is needed. Every reference has to change in one pass: the field, the designer construction, Controls.Add, the Name string, the comments, each read path, and this argument. Otherwise the build fails. The Name string is probably only used by the designer, but I should search for "getDefaultCheckBox" as a string to be sure. A test should confirm that reading a default string ID still checks the box and that the display dialog still receives the same value.